When I fetch the latest version of a drawing I designed myself, the client downloads a temporary version even when a newer formal version exists on the server. It should download whichever of the formal and temporary versions is newest, so I don't work on stale files.

For the user's own drawing, the code currently takes the latest entry from fileTempHistoryVerList and only falls back to fileHistoryVerList when that returns null. So any temporary version at all, such as 1.1, shadows a later formal release such as 2.0. The chosen ver then drives the server file name through GetServerDwgFileName(dwgFileId, currentVersion, temVersion), so the wrong file is downloaded.

The simplest fix is to merge the formal list into the temporary list and let GetLastestVerFromHistoryList choose over both. That way the same ordering rule decides between formal and temporary entries, and I don't write a second comparison. The merge changes fileTempHistoryVerList in place, so I still need to check whether the list is read later in this branch. If both lists are empty, ver is probably null and ver.currentVersion would still throw, just as the current code would. A test should upload 1.1 and then 2.0, confirm that the merged latest is (2, 0), and check that AnalyseFileVerStatus over the merged list classifies the older, current and edited MD5s correctly.